The raster-view needle helper that inserts, duplicates and deletes needle columns no longer builds against the data model the project now uses. It refers to a design-filter flag, a knitting-layer kind, two drawing-attribute keys and a column-data kind that the model does not seem to offer. The helper, and the related context-menu, evidence-pin and pattern-element view code, need to build and behave sensibly against the current model: filter-kind handling, the single-needle duplicate path, copying of drawing attributes and column clean-up should all still work.

The helper references several names that, as far as I can tell, do not resolve against the model we build with. Both filter-state switches mask the kind with `~DesignFilterStateKind.IsFilterActive` before switching. The duplicate-needle branch tests `kwLayer.KnittingLayer is KwLayer.Length`. Three copy blocks look up `DrawingAttributeKind.SourceKnittingElement` and `SourcePatternElement`. The column clean-up after an insert calls `Set(ControlDataKind.WaleDistribution, null)` on each cleared column. The sibling files have the same kind of problem: `ControlDataKind.YdiInstruction`, the long `YpiInstructionKind.Positioning...` names and `PinClassificationKind.Info`. So this is one alignment pass across the raster views, not a single fix.

For the switches, the mask only existed so that an active and an inactive filter of the same kind reach the same case. If the enum has no `IsFilterActive` bit, nothing can set it, and switching on the raw `DesignFilterStateKind` behaves the same. I'll drop the mask and leave a short comment saying the bit is never set here. The obvious alternative is to keep a mask built from some other member, but that would invent meaning the enum doesn't have. The case labels are already commented out, so the switch probably just leaves the index unchanged for every kind. That stays as it is.

The knitting-layer check is harder. Today a column counts as "not part of a pair" when it has no knitting layer or its layer is `KwLayer.Length`, and then it goes through `DuplicateNeedle`. Without a `Length` kind, only the null case can take that path. I'll leave the condition in place with that half fixed to false and the old test kept as a comment next to it. That keeps the structure readable and documents the intent. Deleting the clause outright would hide why the branch exists. The comment above the branch still mentions `KwLayer.Length`, which is slightly stale, but it explains the idea.

The drawing-attribute lookups have direct counterparts. `KnittingElement` feeds `sourceObject` and `PatternElement` feeds `destObject`. The `IDrawingAttributePatternElement` type test on `destObject` stays, so if the new key holds something else the copy just does nothing. I need to apply this in all three copy blocks so the insert, duplicate and delete paths agree. I should still confirm that `KnittingElement` really carries the source the later code expects.

For the cleared columns, the model seems to have no wale-distribution column data, so there is nothing to reset. I'll comment out the `Set` call with a note saying why. That leaves the `Except` computation and an empty loop. This is harmless, and I keep it so the spot is obvious if such data comes back. I'll leave the `needleIndex` and finishing-state logic after it alone.

The other files follow the same idea. The context menu uses `ControlDataKind.Ydi` and `RasterImageControlDataKind.Ydi`, passes explicit type arguments to `AddParameterTableRefByItems`, and maps Ypi kinds to `Q` and `Qt1` through `Qt3`. Non-error evidence pins become `Warning` instead of `Info`. The pattern-element view sets an empty `VisibleColumnData` instead of a `None` entry, which still means no column data. Tests should check four things. Inserting or duplicating on a column with a null knitting layer goes through the single-needle duplicate. A design filter state of any kind leaves the column index unchanged. Copying drawing attributes picks up a pattern-element attribute stored under `PatternElement`. Non-error evidence messages produce `Warning` pins.